The keep-awake option "stay awake while a program runs" should recognise the program whether the user types its name with or without ".exe" and with stray spaces. Today the tests fake that matching, so nothing proves the real Windows service does it.

Today FakeKeepAwake trims the name and matches case-insensitively. So the OperationsTests case where KeepAwakeProcessName is " obs64.exe " passes no matter what WindowsKeepAwakeService does with the name. The fake carries the normalising rule that the real service is supposed to own, and that hides whether the real service handles it. I also don't want the view model to trim. The saved setting keeps " obs64.exe " exactly as typed, and the rule should live in one place: the service that actually looks up processes.

My plan is to make the fake a plain pass-through: a default HashSet and a direct Contains. The operations test then registers " obs64.exe " verbatim, which shows the name reaches the service untouched. Then I'll add an infrastructure test against the real WindowsKeepAwakeService, using the current process's own name. The bare name must match, " name.exe " must match, and ".exe" alone must not match, since stripping it leaves nothing to look for. I still need to check whether the real service already strips ".exe" and whitespace or needs that added.